The shop gacha tests hard-code how many monsters the player owns. The ten-draw test expects "12/50" and "OwnMonster: 12", and the single-draw test expects 2 and then 3. Whenever the test account's starting collection changes, these tests fail even though the shop works. They should check the change in the count, ten more after a ten-draw and one more after a single draw, and not a fixed total.

Right now TenDrawsShowTheirCardsPageByPageAndASecondWithTooFewCrystalsIsRefused opens the shop and does a ten-draw. It then asserts the multiple-card window shows "m_TextCards: 12/50". After the refused second draw it asserts the dump shows "ShopPackAppScript/OwnMonster: 12". The single-draw test elsewhere has the same problem: it expects "OwnMonster: 2" on entry and "OwnMonster: 3" after the draw. Both only hold for one particular starting collection, so they break when the fixture data moves, even though nothing in the shop has changed.

I will add a small helper, Own(), in this file. It finds the single dump line starting with "ShopPackAppScript/OwnMonster: " and parses the number after the space. The test records that value right after OpenShop. It then expects the card text to read own + 10 over 50, and expects Own() to still equal own + 10 after the crystal refusal. That last check matters: the refused draw must not change the count. Using Single is deliberate, so the test fails loudly if the label is missing or appears twice. I keep the "/50" cap and the crystal value of 20 as they are; those are not what is drifting. The single-draw test gets the same treatment, reading own from the dump on entry and waiting for own + 1. The ShopUIScrollList snapping rework is a separate change that lands with this one.